In the response-handling code of the HomeAlarm protocol layer, each kind of response is cast into a local that is always named `aux`, whether it is a parameter response, a config command response or a test command response. Anyone reading or reviewing this branch has to scroll back up to see which message type `aux` holds at any point, and the three meanings blur together. The goal is a readability cleanup only. Each branch should read clearly on its own, and behaviour must stay exactly the same: the same stops, error callbacks, done callbacks and parameter-log output.

The method takes a response `resp` and branches on its runtime type. In the `ParameterResponseMessage` branch it writes the debug string to the parameter log. It calls `Stop`, raises `OnParameterError` and returns false when `ErrorCode` is not `ErrorCodes.Ok`. Otherwise it raises `OnParameterChanged` for read responses. In the `ConfigCommandMessage` branch only enter and exit config responses are checked. A rejected one stops the queue and raises `OnConfigCommandError`, and an accepted one raises `OnConfigCommandDone` with the mode and device. In the `TestCommandResponseMessage` branch a rejected command stops the queue and raises `OnTestCommandError`, except a rejected `ReadFwVersion`, which is still reported through `OnTestCommandDone` with its version. An accepted command raises `OnTestCommandDone`.

All three branches name their cast local `aux`, but it has a different type each time. That compiles because each declaration sits in its own block. For a reader, though, the name says nothing. A line like `OnTestCommandDone(aux.Mode, aux.Version)` looks much like its config counterpart, and you only know which `Mode` enum is involved by checking the declaration. I want each local named for what it holds: `parameterResponse`, `configResponse` and `testResponse`.

The code itself points to another option: replace the `is` check plus explicit cast with the `as` operator or pattern-matching declarations. I'm not doing that here. It changes the control-flow shape, and it depends on the language version this project targets, which I'd have to confirm. A plain rename stays purely mechanical and easy to review. I'll only tidy the redundant parentheses around two casts: the one passed to `OnParameterChanged` and the one assigned to the test response local. Neither affects evaluation.

The edge cases are about keeping behaviour identical. The early `return false` in the parameter error path has to stay exactly where it is, because the comment ties it to the fast interval not being switched on. The rejected `ReadFwVersion` special case has to keep its order relative to `Stop`. No other branch or caller refers to these locals, since they are block-scoped, so nothing outside this method needs to change. The new names can't clash with anything else in the method; `resp` is the only other name in scope in these branches.

A test, if one exists or is added, should pin down the observable callbacks rather than the names. A non-Ok parameter response should stop the queue, raise a parameter error and return false. A rejected enter or exit config response should raise a config error, and an accepted one should report done with its device. A rejected firmware version read should still report done with its version, while other rejected test commands stop and raise an error with 0.